Cloning an ArtigoExterno loses its IvaTexto value. The copy comes back with the VAT text unset even when the original has one, such as "06". Copies of a product should carry the same VAT text as the original, so code working on copies sees the real value.

Both the instance Clone() and the static Clone(ArtigoExterno) build the copy through the constructor. They pass Id, Descricao, Referencia, Preco, Iva, MotivoIsencao, Unidade, IvaIncluido, EmUso, Familia and SubFamilia. IvaTexto is not one of the constructor arguments, so every clone ends up with whatever the constructor leaves there, not the source's value.

I could add a constructor parameter. That would ripple into every caller of that constructor. An object initializer that sets IvaTexto from the source keeps the constructor untouched and fixes both clone paths in the same way. If the source's IvaTexto is null, the copy stays null, which is just a faithful copy.

The test should take a product from GetLstProdutos, for example the "TRANSP" one, clone it and assert that IvaTexto equals the expected "06". That pins the copy behaviour rather than only checking that the product exists. I'll keep the copy in LinhaAgenda consistent with this in the same pass.